In the coordinate-entry workflow, starting a grid (easting/northing) entry after a latitude/longitude entry in the same modal does not work properly. The grid values still get treated as geodetic input, and leftover values and progress from the earlier entry carry over. A grid entry should always begin fresh, from a zeroed coordinate and on the grid path. Users also need a way to be asked again for the height of the coordinate they are entering, with the prompt matching the kind of input in progress.

Right now the keypad callback for the X value, in its Keypadtype.Distance branch, writes the entered number into _cooTemp.x, sets messageDone and moves the footer to "_Northing". Nothing clears geodeticinput. So once a lat/lon entry has set it, a later grid entry in the same modal follows the geodetic branch, and _cooTemp keeps whatever the earlier entry left in it. The existing comment in that branch admits this.

I'll add a grid-entry starter alongside the existing lat/lon starter, which calls Intface.KeypadLatLon. The new starter resets messageDone, secondmessagedone and thirdmessagedone. It replaces _cooTemp with a zero coordinate, sets geodeticinput to false and md to Keypadtype.Distance. Then it opens KeypadDistance titled "_Easting" in crsHorizontalUnit, feeding the same OnXCoordTakenPopup. Reusing that callback means the existing chain (easting, then northing, then height) stays as it is. I reset state at the entry point rather than inside the callback, because the callback serves both paths and can't tell which one started. Once the reset is in, the caveat comment in the Distance branch is wrong and gets cut down.

I'll also add a height re-prompt. It clears only thirdmessagedone, sets md to Distance and opens KeypadDistance in crsVerticallUnit into OnHeightTakenPopup. Its title is "_gl_Height" when geodeticinput is set and "_Elevation" otherwise. I intend the height step to cancel when no horizontal values have been taken yet, but that depends on OnHeightTakenPopup and still needs a look. Both starters short-circuit when UnitTestManager is active, passing doubleValue1 or doubleValue3 with DialogResult.OK.

A test should run a lat/lon entry and then a grid entry, and check that the grid values take the grid path with a freshly zeroed _cooTemp. It should also check that the height re-prompt picks the title that matches geodeticinput.